The tornado-line randomizer is hard to follow because its two working lists are named `randomValue` and `listIndex`. Those names say nothing about what the lists hold, so anyone reading or changing the line-hiding logic has to trace the code to learn which list has the hidden lines and which has the candidates. Please give them clear names. Behaviour must not change.

The method resets `timer` and refills `listIndex` with every index of `tornadoList`. It clears `randomValue` and then picks `randomCount`, which is zero when `isZeroCount` is set and otherwise comes from `Random.Range` over `lineRandomCount` with an inclusive top. It then runs `tornadoList.Length - randomCount` times. On each pass it takes a random entry out of `listIndex` and appends it to `randomValue`. Finally each tornado's GameObject is set active unless its index is in `randomValue`. So `randomValue` really holds the indices being hidden, and `listIndex` holds the indices not yet picked. The first name suggests random numbers and the second suggests nothing at all. I'll rename them to `hiddenIndices` and `remainingIndices`, which also fits the comments that talk about hiding lines.

This is a pure rename inside the class. Both fields are private by default, so they probably aren't referenced anywhere else, though I'll search the project to confirm. I'm deliberately leaving the logic alone, including the case where `randomCount` is at least the line count and the loop body never runs. No test needs new behaviour. An existing check would be that for a given count no larger than the line count, exactly `Length - randomCount` tornadoes end up inactive.